After a swipe clears tiles, the level goals do not reliably reflect the goal pieces that were cleared. The HUD and win condition depend on goal progress, so each despawned piece that matches a goal should count exactly once toward that goal: never missed, never double-counted. The existing swipe test should check this.

GoalProgress stores the despawn signal it is given in _goalObjectDespawnedSignal, and a comment says MatchThreeGoalController hands each despawned goal object to CheckGoalObject. But in GoalProgress itself the signal is only kept, never listened to. Whether the progress moves therefore depends entirely on the controller's forwarding. I want GoalProgress to listen to its own signal with CheckGoalObject. I still need to look at the controller: if it also calls CheckGoalObject, each piece would count twice, and that forwarding has to go. The test resolves the signal by the id "GoalObjectDespawned", so it is probably shared between all progresses. That makes the ReInitGoal doc claim, that each progress gets its own signal so completing one unlistens nothing else, doubtful. I'll cut it back to "one progress per goal", and check that unlistening on completion doesn't cut off the other goals.

For the test, in the swipe scenario I listen to the same signal and count every despawn. I separately count pieces that any entry in BookKeepingMatchThreeData.goalProgresses accepts through IsGoalObjectEqual. Then I assert that this count equals the sum of progress across goals. That pins down the rule of once per piece. It assumes no piece matches two goals, which I believe holds for the level used.